Right now, building an ICPSCExcelSheetImportSource from a file name and a sheet name leaves the source unusable. No workbook is opened, so Prepare builds a reader on nothing. I want this constructor to open the named workbook so that importing by file name works. Whatever workbook it opens should also be closed again when the source is disposed.

The two-argument constructor stores only m_workbookName and m_worksheetName and leaves m_wrapper null. Its own comment admits that Prepare would then build a reader on a null wrapper. The fix is to create the wrapper inside the constructor with new ICPSCExcelWrapper(filename, true). I could instead create it lazily in Prepare, but then every place that touches m_wrapper would need a null check. Opening it up front keeps the rest of the class unchanged. The meaning of the second constructor argument, true, probably still needs a look in ICPSCExcelWrapper.

Once the source opens the workbook itself, it becomes responsible for closing it. A wrapper passed in through another constructor belongs to the caller and must not be closed here. So I keep an m_ownsWrapper flag, set it only in this constructor, and in Dispose release the wrapper after closing the reader. Disposing twice would call m_wrapper.Dispose again, and whether that is harmless is worth checking. A test should import a sheet using the filename constructor and then check that the file is released after Dispose. A second test should check that a caller-supplied wrapper stays open after Dispose.